Several variables and parameters in the weapon ordering script and the game manager have names that say nothing about what they hold, or that point at the wrong thing. The enemy cannon lookup is named like a bomb. The spawned balloon, teleport and freezer objects are all named like enemies. The button parameter is a single letter, and the coin amount and random spawn angle have vague names. This makes the code hard to read and easy to misread. Rename them so each name matches what it holds, with no change to gameplay or to how callers use these methods.

In `Siparis`, two methods look up the object tagged "dusmanTop" and call `AtisDursun` on its `DusmanTopSCR` component. One passes false and the other passes true, after `StopAllCoroutines` and cancelling `BossUret`. The local that holds this object is called `bomba`, but it is the enemy cannon, not a bomb. In the balloon, teleport and freezer purchase paths, each freshly instantiated prefab goes into a local called `yeniDusman`, "new enemy", although these are the player's own weapons, parented under "silinecekAskerTG". `HedefAlaniGizle` takes its button as a parameter named `a` and switches on `a.name`.

The cause is only naming. Whoever reads these spots has to work out from context that the "enemy" is really a balloon, or that `a` is the clicked button. The misleading names are the worse part, because they suggest the code spawns enemies when it does not. I name each local after the thing it holds. `bomba` becomes `dusmanTop`, matching the tag and the component type. The three spawn locals become `yeniBalon`, `yeniIsinlama` and `yeniDondurucu`, matching their prefabs `balonPRF`, `isinlamaPRF` and `dondurucuPRF`. The button parameter becomes `buton`.

In `OyunYoneticisi` the same cleanup applies. `AltinYaz(int a)` passes `a` on to `AltinSaydir(int s)`, which adds it to `Security.userCoin`, so both become `miktar`, "amount". In `AltinYuksel`, the random 0–360 value used as the Y rotation is named `son`, "last", but it is an angle, so it becomes `aci`. I keep the renames to identifiers only. I leave alone the logic, the comments about dispatch by button name, the coin formatting and the sprite toggles, because mixing behaviour changes into a rename makes both harder to review.

I could pick one generic name such as `yeniNesne` for all three spawn locals, since they follow the same pattern. Or I could pull the instantiate-and-parent sequence into a helper. I avoid the helper here because it changes structure. A shared generic name would also throw away the information the specific names carry.

Edge cases are few, but they exist. `HedefAlaniGizle` and `AltinYaz` are public, so I need to confirm no caller passes them by named argument. A call like `AltinYaz(a: 5)` would stop compiling, and I still need to search the project for one. Unity `OnClick` bindings store the method name and argument value, not the parameter name, so scene wiring of `HedefAlaniGizle` should be unaffected. That is still worth a quick check in the scenes. Inside each method the new names must not shadow a field of the same name. For example, I need to check that `Siparis` has no field called `dusmanTop` or `buton`, or else the local would quietly hide it. The locals are each declared inside their own method or `if` block, so the renames do not collide with one another.

Since nothing is meant to change at runtime, I verify it first of all by a clean compile. After that, a play-through should show that clicking each weapon button still spawns the right prefab under "silinecekAskerTG" and charges the same price. Pausing and resuming should still stop and restart the enemy cannon's firing. The coin counter should still add the amount passed to `AltinYaz`, and the coin effect should still spawn at a random Y rotation. If there are edit-mode tests, one on `AltinSaydir` adding the given amount to `Security.userCoin`, and one on the `HedefAlaniGizle` switch picking the right weapon from the button name, would pin down that the rename left behaviour alone.